Several car problems need fixing together. A car that someone leaves and someone else enters later has broken engine sound. Red-team cars are tinted blue, the same as blue-team cars. A gamepad cannot steer or accelerate the player's car, because only the keyboard counts. Pressing Space makes every grounded car jump, including bots, remote cars and empty pickup cars. A car that dies far from spawn, where no respawn marker qualifies, never comes back. Stopping turbo fails on cars that have no turbo effect. Ramming an empty pickup car should do no harm and raise no errors.

The sound bug comes from how leaving and entering are handled. `ejectPlayer` calls `Destroy(carSound)`, but `insertPlayer` still checks `carSound != null` and calls `init()` on it for the next driver. Once the component is destroyed, the next driver probably gets no engine sound. The simplest fix is to switch the component off when the driver leaves and back on before `init()` when one enters. The sound component then lives as long as the car, and I don't have to re-create or reconfigure it. The turbo shutdown has a similar weakness: it calls `turboFX.SetActive(false)` with no guard. I'll only touch the effect when it exists.

The respawn logic has a gap. The player branch runs when the car belongs to the player, a `respawn1` marker exists, and the car is more than 500 units from spawn. Inside it, the code returns early only when a marker is picked. If no marker qualifies, the code drops past the `else if` chain, so neither `resetToTrack()` nor the spawn placement runs, and the car stays dead. I'll end the marker block there and make the race and spawn choices a separate check after it. The successful marker path already returns, so it is unaffected. The fallback then covers both the plain case and the no-qualifying-marker case. I considered adding a second fallback inside the branch, but that would duplicate the spawn code.

The red tint is a copy of the blue value. Red should be (0.9, 0.5, 0.5). For input, the keyboard checks currently end in an `else` that zeroes `steer` and `throttle`, which throws away any axis value read just before. Dropping those `else` branches lets keys override the axis while they are held and keeps the gamepad value otherwise. I'll also correct the comment that describes the old behaviour.

The jump reads Space directly for any car that is grounded or floating, whoever drives it. I'll require a player that is the local one. That needs a null check first, because empty pickup cars have no player at all. Those driverless cars affect other code too. The damage zone in another file looks up `enemy.player.teamName`, so it also needs to skip enemies with no player. Other places that dereference `player` on such cars probably deserve a look as well, for example the respawn code, which reads `player.isPlayer` directly.

Tests should pin down several things. A red-team car's body material gets the red colour. A player car killed about 600 units out, next to its only marker, should revive near the spawn point and become active again with no exceptions. In an online session, holding Space should lift only the player's car while a pickup car stays put. Pushing the player's car into an empty pickup should leave the pickup's health at 100 with no exceptions. Checking sound after leaving and re-entering a car, and gamepad input with no keys held, would be worth covering too if the test harness allows it.